The test harness hangs at startup whenever the program shows a message box while its main form is loading. The module's constructor waits for the form to finish loading, and that wait never ends. Startup should complete, and the tests should be able to capture and run steps as usual.

Today Sub New of the App module starts an STA UI thread and then polls in a loop. The loop ends only once MainForm is set, its handle exists, and an Invoke of frm_Main.is_Form_Loaded returns true. While that loop runs, the module's type initializer has not finished. If the form's load shows a message box, the UI thread's closer needs the module's fields, probably the Shown list or MainForm. That access blocks until the initializer finishes, and the initializer is waiting on the UI thread. The result is a deadlock.

I will end Sub New right after ui.Start() and move the polling into a private WaitForStart. Run calls it when MainForm Is Nothing. By then the module has finished initializing, so the closer can reach its fields. Keeping the wait inside Sub New with a timeout would only trade the hang for a failure. One edge case needs a look: Run skips the wait when MainForm is already set but the form has not finished loading. Other public members that use MainForm should be checked too. A test should pin down that a message box shown during load no longer hangs startup and that its text appears in the list Run returns.